The device driver cannot send a stop while the connection is shutting down. If a move is running when disconnect begins, the stop is rejected and the motor may keep going. Stops should be accepted during disconnecting as well as while connected or connecting.

Queries and the CRC-enabling step also still go through the old aggregation-and-converter path on the communicator. They need to use the parse-based query flow instead. Enabling CRC should be a plain query sent without a checksum, so that it works whether or not the device already checks them.

AssertNormalCommandLegal lets a StopCommand through early only when the connection state is Connected or Connecting. That early return happens before the safe-state check, which is why a stop can be sent even in safe state. The ConnectionState enum also has a Disconnecting value. While the manager is in that state, a stop falls through to the normal checks and is refused, because every other command needs a full connection. During teardown a halt is exactly what we want, so I am adding Disconnecting to the stop condition and updating the comment to match. I am deliberately leaving Disconnected, Unknown and ConnectionError out; there is no link to talk over in those states.

SendQueryAsync currently calls communicator.SendQueryAsync with a request and an aggregation strategy, then runs query.Converter on the reply. I am moving it to communicator.QueryAsync<IReply>, passing the query's BytesToSend and Parse. The result should be an IValueReply<T>, and I unwrap its Value. Any other reply type throws with the reply in the message, so a mismatch shows up loudly instead of being converted blindly.

EnableCrcAsync today inspects the reply type. On Ok or Sum it returns; otherwise it waits AfterConnectDelay and calls communicator.EnableCrcAsync to switch framing. I am reducing it to sending Query.GetEnableCrcQuery(addChecksum: false) through the new SendQueryAsync. The request goes without a checksum because the device may not check them yet, and the parsing session accepts replies with and without one, so no explicit framing switch should be needed. Whether other code still calls communicator.EnableCrcAsync, or depends on that delay, still needs a look.

Tests should pin three things. A stop must pass in Disconnecting and be rejected in Disconnected. A query must fail when its reply has the wrong type. CRC enabling must succeed against a device that answers either with or without a checksum.